On devices whose regional setting uses a comma as the decimal separator, such as German, the launch data for start positions is read wrongly or fails to read. The tables store coordinates like "1.5,2,0", with a dot for the decimal point and commas between the axes. Today these numbers are parsed by the device's culture, so camera, player and light positions can come out wrong, or parsing can throw, depending on the phone's locale. Table coordinates should read the same way on every device, whatever its culture, so that players in every region get the same start positions.

In StartPositionData, each getter (GetCameraPosition, the camera rotation, player position, light rotation and camera end position getters) caches a Vector3. It does this only while the cached value is still Vector3.zero. It splits the matching string field on ',' and calls Single.Parse on the first three parts with no format provider. The doc comment says so outright: parsing follows the current culture. ConstData.Str2Vector3 works the same way with float.Parse, and it is probably used for other table coordinates such as reborn or random positions.

The cause is Single.Parse without a provider. Under de-DE the decimal separator is ',' and '.' is the group separator. A part like "1.5" then does not read as one and a half. It is likely taken as grouped digits, which gives a much larger value, or rejected, depending on the digits. Either way the player ends up far from where the table puts them, or the game throws during startup. The data format is fixed: the comma is already taken as the axis delimiter, so the decimal point in the tables has to be '.'. The reading must therefore not depend on the device locale.

Two other fixes come to mind. I could set the thread or app culture to invariant at startup. That has global side effects on UI formatting and is easy to bypass from other threads. I could also replace '.' with the local separator before parsing, which is fragile. Passing CultureInfo.InvariantCulture to each Parse call is local, explicit and matches what the data actually is. I'll add the System.Globalization using and update the doc comment so it no longer says parsing follows the culture. The comment should keep noting that fewer than three parts still throws IndexOutOfRangeException, because that behaviour doesn't change. I'm not touching the Vector3.zero caching quirk here. Str2Vector3 needs the same treatment, with its comment updated, since it parses the same kind of strings. Its file will also need the Globalization using if it isn't already there.

Edge cases: negative numbers and integers like "2" parse the same under invariant culture. Values with spaces after the commas should still be accepted by the default number style. Extra parts beyond three stay ignored in Str2Vector3.

The test should switch CurrentCulture to de-DE and restore the old culture in a finally block. It should then launch the game by clicking StartBtn and wait for WaitingUI. After that it should assert that the main player's z is 0.01 to three decimal places, a fractional value that would be badly misread under comma-decimal parsing. It should also check that GetRandomPosition returns x and z within ±60.5. That check covers the Str2Vector3 path, since misparsed bounds would land far outside the range. It needs UnityEngine and System.Globalization imports in the test file.